License loading crashes when a public key resource is absent from the build. The verifier type then fails to initialise, and every later licence check throws a type-initialisation error instead of giving an answer. Very short licence blobs also throw rather than being refused. Instead, a missing key should mean that key accepts nothing, and data too short to carry signed content should be rejected cleanly. Callers should always get a plain true or false, so that builds without every key, and malformed files, degrade to "not valid" instead of taking the licensing code down.

Today the static constructor of V4Licensing builds both verifiers without conditions. It wraps Properties.Resources.ecpubkey and NewEcpubkey in a StringReader and reads them through PemReader. If either resource is null, that throws inside the static constructor. The runtime then wraps the exception as a type initialisation failure, and every later touch of the type fails the same way, not just the check that needed the missing key. VerifySignature also assumes its input is longer than 48 bytes, and the doc comment says so. A shorter array gives a negative length for licenseData, which throws. An array of exactly 48 bytes leaves nothing to verify.

I want each key to be optional on its own. I will guard each block in the constructor so that a null resource leaves its verifier null. At the call site, a null _oldVerifier counts as not verified, and _newVerifier is tried only when it exists. With both keys missing, the result is simply false. I prefer this to wrapping the constructor in a try/catch. A catch would also hide a key that is present but malformed, and that is a real build fault worth surfacing. Null checks say exactly what is being tolerated. The result fails closed: a missing key never widens what is accepted.

For the length problem, I will return false at the top of VerifySignature when rawData.Length is 48 or less, and update the doc comment so it states that such input is refused instead of stating a precondition. That covers both the negative-length throw and the empty-content case with one comparison.

The RSA path in V2Licensing needs the same treatment. Its static constructor should skip creating _rsa when rsa_public_key is null, and the verify step should bail out when _rsa is null. Tests should check these cases. Inputs of 0, 47 and 48 bytes return false without throwing. A signature valid under only the new key is still accepted when the old key is present. With a key resource removed, the type still initialises and verification returns false.